In the row lookup controller, the entity context is named `dsub` and the loop variable is `b`. Neither name says what it holds, and the sibling controllers use the same opaque names. Readers should be able to see at a glance which variable is the database context and which is each returned row. Behaviour must not change.

Right now the row branch creates a `TALRATOEntities` as `dsub` when `match1.Count == 0`. It calls `FI_LotRow(storage_Id, section_Id, select_all)`, materialises the result with `ToList` inside the try, and loops over each `SectionRow` as `b`, building `Section_Row` objects from `Row_Id` and `Row_Name`. The only problem is the naming. `dsub` reads like a leftover or abbreviation, and `b` tells you nothing. I'll rename them to `dbContext` and `item`. The same pattern appears in the storage lot, special event, states, lot section, storage status and ticket type code, so I'll apply the same names there for consistency, with only `dbContext` in the ticket type code since it has no loop.

I'm deliberately not wrapping the context in a using block or restructuring the loop, even though the missing disposal is visible. That would change lifetime behaviour and belongs in a separate change. Since this is a pure rename, existing endpoint tests should keep passing unchanged. It's worth a quick check that the result lists for a few sample arguments are identical before and after.